Across the Revit plugin, many source files carry `using` directives that nothing in the file relies on. They clutter the headers, create needless coupling to namespaces like `RevitPlugin.Core` and feature folders, and produce IDE warnings. Please strip the unused imports without changing behavior.

In this component file, three directives appear to serve no purpose: `DataStructure.Handling`, `RevitPlugin.Core` and the `RequestVisualization` secondary-feature namespace. Nothing in the file seems to reference their types. The same kind of unused imports appears in many other files, including helpers, models, views and the `Run` classes. So this is a project-wide tidy-up rather than a fix for any one file. I'd rather drop only the directives the compiler or IDE reports as unused than reorganize the headers, because that keeps the review surface small and avoids merge noise.

There are edge cases to check for each removal. An extension method or a `using static` import can look unused in the code but still resolve a call. Removing an alias can also change how a name like `MessageBox` or `View` gets resolved. Because of this, I keep the aliases and static imports that are still referenced. There is no new behavior to pin down in a test. The real check is that the solution still builds cleanly and the existing tests still pass.